The synchronizer has local variables whose names mislead readers. In the file and folder deletion branches, a flag called `canDelete` is set to true exactly when the local copy must be kept, so it means the opposite of what it says. In the loop that creates local folders for cloud folders, the local directory is just `f`. The settings code has `value_preTrim` and `value2`. Anyone reading or reviewing the sync logic has to decode these names. I want them renamed to say what they hold, with no change in behaviour.

In the two deletion branches, one for files and one for folders, the code declares `canDelete = false` under a comment saying it is set when the local file or folder must be kept instead of deleted. It sets the flag to true when the local item has changed and is queued for sync, then deletes only under `if (!canDelete)`. The logic is right, but the name is inverted. A reader sees `!canDelete` guarding a delete and assumes a bug. That is the main problem: the name contradicts both the comment and the control flow.

I'm renaming it to `keepLocalCopy`. That matches the existing comments ("don't delete the local copy") and reads correctly at every use: set to true when the item is unsynced, delete when `!keepLocalCopy`. Flipping the meaning to a true `canDelete` would also work. It would mean starting it at true, assigning false and dropping the negation, and I'd like to keep the control flow identical. A pure rename is easy to check by eye.

In the loop that makes local folders for cloud folders, `f` is a `DirectoryInfo` for the local path built from `info.FullName` and the cloud item's name. I'm calling it `localFolder`. The loop variable is `cloudFile` even though it stands for a cloud folder here, which is a little confusing too, but I'll leave that name alone. It is probably used more widely in the loop body, and I want this change kept narrow. Every mention of `f` must be updated together: the `IsWithinSyncFolder` check, the `Exists` check, the log messages, `File.Exists`, `RenameLocalConflict`, `Create` and the `foldersToSync.Add`. A leftover `f` would not compile, so the compiler catches any I miss.

The settings setters get the same treatment. `value_preTrim` actually holds the value after trimming, so it becomes `trimmedPath`. `value2` becomes `rootPath`. The trimming, the case-insensitive comparison and `ClearCache` stay exactly as they are.

Since these are pure renames of locals, there is no behaviour to change and nothing in the public surface moves. For tests, the existing sync tests should pass unchanged. The case worth pinning down is the one the old name obscured: when a cloud item is gone but the local file or folder has changed, the local copy survives and is queued for upload. When it is unchanged, it gets deleted. For the settings, setting the local root with and without a trailing separator should not clear the cache. Setting the cloud root to "/a//" should store "/a/".